The `SkillType` enum member `Hero` is being renamed to `HeroSkill` across the project. That makes it clear the member means a hero skill and not a hero. Any code that still compares against the old name will stop compiling. The skill button colour lookup in the setup screen has to keep giving hero skills their hero-specific colours in every button state (normal, selected, inactive, inactive-highlight). All other skill types keep the default colours.

The colour method switches on `SkillButtonState`. For each of the four states, it checks whether `skillType == SkillType.Hero` and picks the matching `SkillButtonHero*` scheme entry from `ColorManager.Scheme`. Otherwise it picks the `SkillButtonDefault*` entry. Any other state throws `ArgumentOutOfRangeException`. Now that the enum member is being renamed to `HeroSkill`, all four comparisons point at a name that will no longer exist. The fix is to update each comparison to `SkillType.HeroSkill`. I could add a temporary alias member named `Hero` instead, but that would leave two names for one value and defeat the point of the rename. I could also hoist the check into a single local bool, but that is a separate refactor. A plain rename keeps the method's structure and behaviour the same.

Every other use of `SkillType.Hero` in the project still needs a search-and-replace. That probably includes skill definitions, serialization, and any other UI that branches on skill type. If the enum value is persisted by name rather than by number, saved data may need a look too. A test should check that a `HeroSkill` button returns the hero colour for each of the four states. It should also check that a non-hero type returns the default colour, and that an out-of-range state still throws.